Deleting a minute from its menu asks for confirmation. If the user taps "yes" twice while that confirmation is still closing, nothing currently shows that the minute is deleted only once and that the app carries on normally. We want that behaviour pinned down so a double tap cannot cause a double delete or a stuck or broken screen.

The existing tests around the minute menu cover the confirmed and refused delete paths. None of them covers a repeated confirmation. A real user can tap the confirm button again before the MessagePopup finishes closing. If ConfirmCommand resolves its completion twice, or the delete runs again, the second run could throw, remove something twice, or leave navigation in an odd state. I want a regression test for this case, alongside the other H5 menu tests.

The test follows the same shape as the neighbouring ones. It opens a minute through OpenMinuteAsync and starts DeleteMinuteCommand without awaiting it. It then gets the popup from MinutesSpace.PopupAsync, executes ConfirmCommand twice back to back, and waits for the delete task to finish through MinutesSpace.Within. The assertions are that MinutesAccessor returns no minutes for the site and that the current page is no longer MinuteMenuPage. The emptiness check only shows that no minute is left for the site; it cannot count how many delete calls ran. The real guarantee is that the deleting task completes without an exception after the second confirm, and that navigation moves away. If the test fails, the popup or the delete code probably needs a guard against a second confirmation, and I still have to check where that guard belongs.